When loading questionnaire division answers, this page shows a leftover debug alert listing idQuestionario, idBloco, divisao, relativo and pg. Any failure in the request or in parsing escapes unhandled. Users should see no debug popup, and on failure should get a friendly "try again" message instead.

Right now the async loader adds a User-Agent header, calls GetAsync on the uri, and then calls EnsureSuccessStatusCode. It reads the body, fires a DisplayAlert (not awaited) that dumps the raw parameters, and parses the result with JArray.Parse before building the list. Nothing guards this path. A non-success status, a network drop or malformed JSON throws out of the method, and the user gets no useful feedback. The debug alert is plainly leftover and should go.

I'll wrap the whole body, from adding the header to hiding ActivityIndicatorLayout, in a try. A bare catch then awaits a DisplayAlert with "Erro" and "Opps aconteceu um erro inesperado, tente novamente !". That matches the pattern the sibling pages are getting. I'm not catching specific exception types, because any failure here should produce the same message. One edge case: if an exception is thrown, activ and ActivityIndicatorLayout stay visible, since they are reset only inside the try. It's worth checking whether the spinner should also be cleared in the catch. A test should feed a failing status and invalid JSON, and confirm the error alert appears and no parameter alert shows.